The "starts with" search operator (StartAt) does not work. The SQL it builds puts a % straight after the parameter reference, as in "(Name LIKE @p1%)". That is not valid SQL for a parameterised query. Filtering by text that starts with a value, such as "Ca" finding "Carol White", should build valid SQL and return the matching rows.

Today the operator-to-SQL code writes StartAt as "({0} LIKE {1}%)", so the wildcard sits outside the parameter placeholder. A placeholder stands for a whole value, so text glued onto it is probably a syntax error, or at best does not act as a wildcard. Meanwhile BuildFieldValue already wraps the trimmed text as "%{0}%" for the contains case, and any other operator falls through to the raw fieldValue.

The consistent fix is to put the wildcard in the value, not the SQL text. I add a StartAt branch in BuildFieldValue that yields "{0}%" from the trimmed text, and make the SQL a plain "({0} LIKE {1})". Keeping the % in the SQL and concatenating would mean dialect-specific CONCAT syntax. The comment in the value-building code says a null value throws in the contains case, and the new branch also calls Trim, so it has the same null behaviour. A test should check that the SQL is "(Name LIKE ?Name)", that the parameter value is "Ca%", and that running it against the sample data returns exactly Carol White.